The round-trip tests for Address and Contact fill every nullable column with a real value, so null handling in the controllers' insert, read and update paths is never tested. The tests should save rows with those columns left null and check that nothing breaks. This catches bugs where a null is stored or read back as an empty string or a default value.

Right now the Address test passes "Address Test Line 2" as the second address line. The Contact test passes a title, middle name, suffix, email address, phone and additional-info XML. Because every optional field has a value, RoundTrip.Run only proves the controllers work when all fields are filled. The required fields are a different matter. City, postal code, first and last name, password hash and salt have to stay set, because the lookup filters use City, LastName and FirstName.

I am changing the test data and leaving the harness alone. The Address and Contact constructors already take these arguments as nullable, so I pass null for the optional values. The DatabaseLog and ErrorLog tests change the same way, and other tests probably do too. I still need to check how RoundTrip.Run compares the saved row with the one read back. Null has to compare equal to null. It must not fail because of DBNull, and the test must not pass just because an empty string was coerced to match. The update lambdas, PostalCode for Address and EmailPromotion for Contact, only touch non-null fields. So the test also shows that the nulls survive an update.